In PopupScoreboard, the cell-size field used to lay out the big road grid is misspelled "bigLoad", while the prefab, grid and item are all named "big road". Rename it so it matches the rest of the scoreboard naming and is easy to find, with no change in behaviour.

PopupScoreboard keeps its per-grid cell sizes as private floats: miniScoreboardSize, beadPlateSize, otherSize, and one named bigLoadSize. bigLoadSize holds 27 and is used where each BigRoadItem is placed. That code adds the item under gridBigRoad and sets its localPosition to i times the size on x and minus j times the size on y. Everything around it says "BigRoad" (bigRoadPrefab, gridBigRoad, BigRoadItem), so "Load" is a typo for "Road". A search for "bigRoad" misses the field, and the name suggests it has to do with loading.

I rename the field to bigRoadSize and update its only use in the localPosition line. Because the field is private, no other file can refer to it, and the value stays at 27. The layout should be exactly the same as before. The only thing to check is that the class compiles, which confirms no stray use of the old name remains. A placement check should still put each cell at multiples of 27 across and down.